Activity_0902 no longer compiles. The GUI animation package it uses has renamed the enum member for moving a panel together with its children. The script still refers to the old name, Self_and_Children, in every call that animates the success/fail image in or out. That breaks the build for the whole project. Update the script to the package's current naming so it builds again, and keep the success and failure feedback animating exactly as it does today.

In this script, SuccessImageAni is driven through MoveIn and MoveOut calls, and each one passes GUIAnimSystemNGUI.eGUIMove.Self_and_Children. There are five of them. One in the early setup hides the image after SuccessImage.SetActive(false). The Correct and Incorrect coroutines slide it in after a half-second wait and then play correctSound or wrongSound. ExitSuccessImage and ExitFailImage slide it back out after three seconds. The animation system now names that enum value SelfAndChildren, so every one of these references fails to resolve.

The fix is a straight rename to eGUIMove.SelfAndChildren at all five sites. Nothing else about the calls changes, and the timing, audio and SetActive handling stay as they are. I could add a local constant or wrapper to absorb future renames, but that would add indirection to a small activity script just to hide a one-off API change. Mapping to a different enum member is also wrong, because the intent is still to animate the image along with its children. I still need to check that SelfAndChildren exists in eGUIMove with the same meaning as before. I also need to search the rest of the project for other activity scripts that use the old spelling, since they would fail the same way. I believe this file is the only one in this change that needs editing.

Testing is mostly a compile check. After that, run the activity and confirm the image starts hidden, slides in with the correct and wrong sounds, and slides out after the delay with its children still moving along with it.